When I take a map snapshot on a phone, the screenshot should end up at the fixed name in the external GokuGo folder, and each new snapshot should replace the previous one. Right now the capture does not reliably land there. Repeated snaps should also not leave a stray copy in the app's data folder.

Right now the snap handler passes myScreenshotLocation, an absolute external path, straight to Application.CaptureScreenshot. On a phone the capture is written under persistentDataPath, so that absolute target is probably not honoured. The file is also only written at the end of the frame. There is already a WaitForSecs coroutine that waits 2 seconds and then moves myDefaultLocation to myScreenshotLocation. The fix is to capture to the bare name "GokuMapzuzu.png" and start that coroutine, since a move right after the capture call would race the write. This is the same fix worldCtrl2 gets with its moveSnap coroutine.

There is an edge case on the second snap: the destination already exists, and a plain File.Move throws. So the move needs the overwrite flag. Without it the temp file would stay in the data folder.

The tests should wait 2 seconds after takeSnap and check that the external file exists. They should then snap again and check that GokuMapzuzu.png no longer exists in dataPath, which confirms that the overwrite worked.